When the update check cannot read the latest version from the server, the updater tells the user they already have the latest version. When the downloaded zip is truncated or corrupt, the update fails with no message. Both cases should show the update-failure message so users don't think they are up to date.

Today Execution falls into the "latest version" message whenever CheckLatestVersion returns false. That method's catch block returns false on any exception, so a failed version request looks the same as being current. I'll clear latest_ver_setup to null in that catch. The caller then tells the two cases apart: null shows Msg_Update_Fail, anything else keeps the Msg_Update_Latest text. I prefer this to a new return type because it reuses a field the caller can already see.

On the download side, ZipFile.ExtractToDirectory is unguarded. A truncated zip probably throws out of the setup path and leaves Flag_Setup set. I'll catch it, show the failure message, clear Flag_Setup and return. The existing catch around launching the installer and the missing-EXE branch should show the same message. The tests need to pin down two things. With the test server started with --fail-version, only Msg_Update_Fail appears. With --truncated, the user sees Msg_Update_Not_Latest for "V1.01" and then Msg_Update_Fail, waiting until Flag_Setup drops.